The list form's Word calls that highlight every list item and jump to a selected one are very hard to read and change. Each highlight or search call is fed by a wall of reused, misleadingly named variables such as objMissing, which carries the search text, and objUnit2, which is MatchCase. Comments have to explain what each one really means, and the ticked and unticked branches repeat the same block twice. I want these calls written so that a reader can see at a glance which Word options are set. Behaviour in Word must not change.

Today the highlighting routine opens by setting a `missing` local. It then takes `wordApp.Selection` into `selecT1` and declares `objUnit` as wdStory and `objMissing` as Type.Missing, so it can call HomeKey and clear the old hit highlights. Inside the loop, each branch sets the default highlight colour and then repeats one block. That block copies the selection into another local and sets `objUnit` and `objMissing` again to call HomeKey. It then reuses `objMissing` for the item's name, sets `objUnit` to missing, and declares `objUnit1` to `objUnit18`. Only `objUnit2` and `objUnit3` hold real values: true for MatchCase and MatchWholeWord. All of these go by ref into `Find.HitHighlight`. The find routine does the same for `Find.Execute`, using `objUnit5` as Forward and `objUnit6` as Wrap.

Nothing here is broken. The trouble is that the names say nothing and the comments have to make up for it. `objMissing` is not missing, `objUnit` is not a unit half the time, and changing an option means counting variables to find its slot. My plan is to pass the shared `missing` by ref to every slot left unset, and to give real names only to values that matter: `findText`, `matchCase`, `matchWholeWord`, `forward` and `wrap`. Word only reads these optional by-ref parameters, so one `missing` can fill every slot. In the highlighting routine `objUnit` then keeps its wdStory value for the whole method, because nothing reassigns it inside the loop. I also call `wordApp.Selection` directly rather than copying it into single-use locals.

I could have pulled the repeated branch body out into one helper that takes the colour. That would be a bigger structural change, though, and the existing comment about the two branches sharing a call layout still holds. For now I keep the two branches and make each one short and readable. Named or optional arguments would be tidier still, but I am staying with the explicit ref style the file already uses for these interop calls, so the calls look the same everywhere.

Argument position is the part most likely to go wrong. For HitHighlight the order is FindText, HighlightColor, TextColor, MatchCase, MatchWholeWord, and then fifteen more slots, twenty in all. So `matchCase` and `matchWholeWord` must sit fourth and fifth, with the two colour slots left missing. For Execute, `forward` and `wrap` must sit seventh and eighth out of fifteen. MatchCase and MatchWholeWord stay missing there, as the existing comment says, so Word's current Find settings still apply. I will count the refs in each call. In the find routine I declare a local `missing`, and I still need to check that no other variable of that name is in scope there.

The closing handler that clears highlights gets the same small tidy-up. I inline the selection and keep its local values. No other method should need changes, but I will look at the rest of the class for the same pattern.

There is no automated harness for this Word add-in, so I will check it by hand in Word. Ticked items should turn green and unticked ones red. Matching should be whole-word and case-sensitive, so an item name inside a longer word or in a different case is not highlighted. Unticking an item must remove its green on the next pass. Selecting an item should move the selection to its next occurrence and wrap past the end of the document. Closing the form should clear all highlights.